Recompiled ARM9 function epilogues that return by popping the return address off the stack set the CPSR Thumb bit from the wrong value. After the pop, they take bit 0 of the current R14 instead of bit 0 of the address that was just loaded from the stack. When those two values differ, the CPU resumes the caller in the wrong instruction set.

The Thumb state after such a return should follow bit 0 of the popped return address, the same value already used for the jump. This has to hold in this file and in the other recompiled functions that share the same return pattern.

Each return sequence in this function works the same way. It pops registers, including the return address, with Memory.Read32 into a local: lr_1, lr_3 or lr_6. It charges JumpCycles using that local's low bit, then performs the IndirectJump/TailJump with it. After all of that, WriteCPSR updates bit 5 from ctx.R14 & 1. Because the pop loads into the local and never into ctx.R14, R14 still holds whatever it held before the pop. That is usually some unrelated link value from an earlier call, so the T bit can disagree with the address we actually jump to.

The fix is to take bit 5 from the popped value itself, which means the CPSR write has to see that local. For lr_1 and lr_3 the local is already in scope at the write. lr_6 is declared with var inside a do { } while (false) block, and the CPSR write comes after that block closes. I'll hoist the declaration as uint lr_6 just above the do and turn the inner var into a plain assignment. C#'s definite-assignment rules should accept this as long as every path that reaches the write has passed through the read. The block's exits probably all either assign first or return early, but I need to confirm the compiler is satisfied.

I considered two alternatives. Writing the popped value back into ctx.R14 would fix the flag, but it changes register state, and a pop into PC doesn't touch R14. Deriving the bit from temp_pc would also be wrong, since that is the saved tail-jump value and not the return address. Reusing the local keeps the flag consistent with the JumpCycles call, which already uses lr & 1.

The same pattern appears in other recompiled functions under names like __sweep_target, uVar12, target_26, ret and tmp20, each needing the same hoisting, and there are probably more not yet checked. The comments that say "bit 0 of R14" also need correcting to "the return address". A test should pop a return address whose bit 0 differs from R14, for example an odd address with an even R14 and the reverse. It should then check that CPSR bit 5 matches the popped address and that the other CPSR bits are unchanged.